The native-interop helpers that allocate character buffers and manage reference-counted blocks are hard to read and review. Locals are called ptr, ptr2, val and num. Some pointers are copied into a second alias for no reason. A pointer-sized field is read as a long and then cast back to a pointer, and decrements are written as adding -1. Anyone checking the refcount or allocation logic has to trace these by hand. I want the same helpers to read plainly, with names that say what each value is, and with exactly the same behaviour as today.

Right now AllocateCharBuffer works out the byte count as _Count times 2 and stores it in a local called ptr, even though it is a size. It then switches on that value into ptr2: zero gives null, 4096 bytes or more goes to AllocateLargeBlock, and anything else goes to @new. AllocateCharsAfterIncrement bumps *_Capacity, copies it into a local also called ptr, allocates, then restores the capacity. The refcount helpers are worse. DecrementRefCount and IncrementRefCount copy e into a second pointer and change the count through that copy. ReleaseRefCountedHolder and ReplaceRefCountedPointer read the holder as *(long*)e, cast it to ulong, compare it with 0L, and only then turn it into a RefCountBlock* plus yet another alias.

None of this is wrong, only noisy. So I'll keep every operation and its order and just clear the naming and the redundant steps. Sizes become byteCount and results become buffer. The alias copies go away, so the count is changed directly through e or ptr. "+ -1" becomes "- 1", still inside unchecked, so wraparound is unchanged. For the holders, I'll read the field directly as *(RefCountBlock**)e and null-check it. That says what the field is and avoids the integer round trip. On a 64-bit process it reads the same eight bytes as the long read. The long read always took eight bytes whatever the pointer size, so I should confirm that this code only ever runs as 64-bit. It probably does, given the 4096-byte thresholds and the ulong sizes everywhere. I'm not reaching for a shared allocation helper, even though the same zero/large/new pattern shows up in the 72-byte and 8-byte element allocators. Merging them would change the structure, and this pass is meant to be rename-only.

The edge cases are exactly the ones the existing comments describe. A zero count must still give null with no allocation. The 4096-byte boundary must still go to AllocateLargeBlock, because freeing depends on matching the path to the byte size. In AllocateCharsAfterIncrement, the allocation must still see the incremented capacity, and the capacity must still be restored before return. In DecrementRefCount the count is re-read after the decrement. A nonzero count is returned, and zero frees the block through FreeGenericArray with a count of 1.

The sibling allocators elsewhere in Module1 use num1/num2 the same way, so they get byteCount/block too for consistency. The redundant hex annotations on constants like 255 and the 0x1FFFFFFFFFFFFFFF ceilings can go at the same time. The comments about keeping ceilings equal stay.

A test should pin behaviour that must not move. AllocateCharBuffer with a count of 0 returns null. A count of 2048 (4096 bytes) takes the large-block path, while 2047 uses @new. AllocateCharsAfterIncrement leaves *_Capacity as it found it. IncrementRefCount returns the new count. DecrementRefCount returns the remaining count while it is nonzero and frees at zero. Both holder functions do nothing to the count when the stored pointer is null.